When graphics state is restored (a pop), one piece of state is not copied back from the saved channel: the frame setting stays at whatever it was before the pop. It should be restored along with the rest, so drawing after a restore uses the saved frame.

The restore sequence copies each saved attribute from interpretationDataChannel2 into interpretationDataChannel1 through paired holder calls. Examples are InstanceHolder945 with InstanceHolder1178, and Sentinel27 with InstanceHolder0055. The plane switch through InstanceHolder0502 then acts on the restored channel. The frame value is missing from that sequence. After a pop it keeps the value set inside the popped scope, so later output is placed against the wrong frame. The fix is one more pair in the same style: read the frame with SingletonHolder0202 from the saved channel and write it with FrameAssigner into the current one.

I put it before the plane switch, with the other copies. That matters if the switch or anything after it reads the frame, which I still need to check. The matching push path probably needs a look too, to confirm it saves the frame into the channel the restore reads from. A test should set a frame, push, change the frame, pop, and assert that the original frame is in effect.